A player's windfall history in the player explorer cannot be used to unregister the player from a windfall that is still running. Admins want that action there. It must still identify the run itself even when a row carries the player entry's id.

Today only the player-row subclass of BLBaseTournamentHistory keeps the run's id, as TournamentGuid. It copies Guid into it before overwriting Guid with the player entry's guid. Every other history row has only Guid, so code that works across history kinds has no uniform way to reach the run. I am moving TournamentGuid up into BLBaseTournamentHistory and setting it from Guid in the base constructor. The subclass can then drop its own property and assignment. It keeps overwriting Guid afterwards, and the base value survives that.

I prefer this to adding a second copy on each new windfall row type. The base constructor is the one place where Guid is known to still be the run's id. I still need to check that no subclass reassigns Guid before the base constructor runs, and that nothing reads the removed subclass property in a way that would change. A test should open the windfall history for a player and unregister the still-registered player after confirmation, which exercises the run's name and id.